The example harness that runs commands against a document reports new or changed database objects and selection changes, but it says nothing about files a command writes. Some commands write a database in the working folder or a handover text file in the temp folder. Those effects are invisible in the output today. The harness should list every file a command creates or updates. For text files it should also print their contents, so a reader can see exactly what a command produced on disk.

Right now the command runner takes a snapshot with Zustand(doc.Database) before the command and compares it afterwards. It prints "neu" and "geändert" entries, then prints the implied selection if it differs. Nothing looks at the file system, so a command whose main effect is writing a file seems to do nothing in the log. I will take a second snapshot the same way. Before the command I build a map from file path to last write time (UTC). After the command I build the map again and print every path that is new or whose timestamp has changed. Comparing timestamps is cheaper than hashing content, and it matches the before/after style already in place.

The snapshot covers the current directory recursively, because the databases live there. It also covers one known handover file in the temp path, cvUDV_Gruppierung.txt. Scanning the whole temp folder would pick up noise from other processes. I skip the -wal, -shm and -journal files, because SQLite-style side files change on any access and would clutter the output. The temp file is checked with File.Exists, because it may not exist yet. For .txt files I print each line indented, since their content is the point. Binary databases only get named.

One edge case: timestamp resolution can miss a second write within the same tick. That is acceptable for a demo log. Deleted files are not reported. The map needs System.IO and LINQ, which the file probably already imports. A check should confirm that a command writing the handover file prints its lines, and that an unchanged run prints no file entries.